The replay result file's path is built by joining the trace's folder and the new file name with a hard-coded backslash. On systems whose separator is not a backslash, the result ends up with a wrong name or in the wrong place. The result should always sit next to the input trace, under ReplayResult_ or GUID-prefixed names.

Today outputFile is put together with String.Format, gluing fi.DirectoryName, a literal backslash and the new name. The same happens in the fallback branch that uses a GUID prefix when a result file already exists. On Windows this works. Where "/" is the separator, the backslash becomes part of the file name, so the result probably lands in the parent folder under an odd name instead of beside the trace.

I'll keep the String.Format that builds only the file name ("ReplayResult_{0}" and "{0}_{1}" with Guid.NewGuid()) and let Path.Combine join it with fi.DirectoryName in both branches. The naming rules and the File.Exists check stay as they are. Tests should run the program against a trace in a temporary folder. They should check that the reported result path equals Path.Combine of the trace's folder and "ReplayResult_a.trc". A second run should write to a new file in that same folder and leave the first result in place.